Occupation data, and several other game database entries such as facial features, clothing styles, perks, achievements, symptom rules and composite object parts, does not come through from the XML database files. Fields like salary values, preferred gender and its probability, whether an occupation can be generated, and the compatible or incompatible lists are probably left at their defaults (zero, false or null) even when the XML sets them. Every property marked as an XML element or array should take the value the data file gives it, so that designers' data actually drives the game.

Every data property on GameDBOccupation carries an XmlElement or XmlArray/XmlArrayItem attribute, but each one is declared with a private setter. This class is probably loaded through XmlSerializer, which only reads and writes public properties that have both a public getter and a public setter. A property with a private setter is probably skipped without any error. So SalaryBase, SalaryPerLevel, both hired-extra bounds, PreferredGenderProbability, CanBeGenerated, PreferredGender and the four reference arrays likely all keep their default values after loading. The same pattern appears across the other database classes that change alongside this one, and the fix is the same for all of them.

I could switch to a serializer that honours non-public setters, or add public backing fields and keep the properties read-only. But both would break the one convention the attributes already follow, and they would touch the loader for every entry type. The simplest consistent fix is to make the setters public. It costs some immutability, since any code could now overwrite these values after load. I accept that for plain data records. It also matches how the serializer is meant to be used. Other DatabaseEntry and DatabaseItem subclasses probably still have private setters on serialized properties and need a look, so the behaviour is uniform everywhere.

Edge cases: if an XML file leaves out an array element, the property probably stays null rather than becoming an empty array, so callers that iterate IncompatibleBodyTypes or CompatibleClothingStyles should still be checked for null handling. The names in XmlArrayItem, such as "BodyTypeRef" and "ClothingStyleRef", must match the existing data files, and I am not renaming them. A test should deserialize a small occupation XML with non-default values for each field. It should assert that every scalar and every array comes back populated, and a round trip through serialization should give back the same values.